The article-to-HTML rendering code in the overlay data layer uses local variable names that mislead readers. A resolved link's href is called `env`, a relative-path constant is called `environment`, the base URI is `bu`, a header div is `h1`, and a first child element is `dv`. The anchor-rewriting loop also fetches a link label it never uses. Anyone following how thread links are turned into absolute URLs has to decode these names first. I want the names to say what the values are and the dead variable gone, with the rendered output staying exactly as it is.

This code builds HTML for an article in two places. The first place is a loop that keeps matching `regexAnchor2` against the text. For each match it pulls the `url` group and resolves it against a base URI. The base is `article.threadInfo.boardInfo.boardUrl` when `boardInfo` is non-null, otherwise `threadInfo.threadUrl`. The match is then replaced with ">> " plus the absolute URI plus a space. The second place is where the DOM is built. A wrapper div is inserted before the container's first child, and a "nich-header" div gets a span with the number, name, date and optional ID. A "nich-content" div gets the HTML, in which any href containing "../test/read.cgi/" is rewritten to its absolute form.

The logic is fine. The trouble is the naming. The href is called `env`, and the read.cgi fragment is a constant named `environment`. Both suggest configuration, not a URL path. `bu` is the base URI. `h1` sounds like a heading element, but it is a plain div with the class "nich-header". `dv` is just the container's first child. There is also `name`, which reads the `linkLabel` group and is never used. It makes a reader think the label matters to the output when it does not.

I'll rename the locals in place: `href`, `baseUri`, `readCgiPath`, `firstChild` and `header`. I'll delete the unused `name` assignment. A bigger option is tempting: the board-or-thread base URI choice appears twice, once in each place. I could pull it into a helper. But I'm keeping this to renames, so nothing about control flow or evaluation order changes. Reading a regex group has no side effects, so dropping `name` does not change behaviour. The same kind of clean-up goes through the neighbouring data classes too. There, placeholder names like `tuned` in clone methods become `copy`, and some redundant casts on already-typed list elements are dropped. It is one consistent pass, not a one-off.

Care points are mostly about not changing behaviour by accident. Each rename has to reach every use. In the read.cgi loop, both the `IndexOf` test and the `html.Replace` call must use the new `href`. The `insertBefore` call must still put the new div before the old first child, not the other way round. `header` has to be appended before the content div, as `h1` was. The `boardInfo` null check must stay as it is. This is a rename in a language whose compiler catches a missed use, so most slips show up as build errors, not silent bugs.

A test should fix the output, not the names. Given an article with anchor text, the result should hold ">> " plus the absolute URI plus a space, resolved against `boardUrl` when board info exists and against `threadUrl` when it does not. A content link containing "../test/read.cgi/" should come out absolute. Links without that fragment should stay untouched. The header span should carry the ID suffix only when `article.id` is non-empty.